The opening-book test for each first-move orientation calls the book directly on a bare board, so it never checks that a computer white player actually answers from the book during a game. Play each first move as a game against a CPU white player and check the recorded reply.

Today book_answers_each_first_move_orientation places the first move with board.put(x, y), runs new Book().book_manager(board), and compares the record log. That proves the book can map F5, D3, C4 and E6 onto its F5-based lines. It does not prove that the CPU path in Game consults the book for the second player. A game could skip the book and still pass this test. I want the test to go through Game.cpu_lobby with a white Player configured as a computer. The arguments new Player(1, true, 0, 0) probably make it a white CPU with search depth 0, so any reply that matches the book line really comes from the book and not from search.

I'll use the Forms helpers. Forms.replay builds the board from the first move given as a string such as "F5", which reads better than raw coordinates. Forms.game puts that board and the two players into a Game. cpu_lobby probably checks Others.play_flag, so I set it to true first. The record is read back from the game's private board field with Forms.get. The expected replies d6, c5, e3 and f4 stay the same, so each case still pins down how the board symmetry maps the book.